The DirectX/DirectWrite bindings we depend on have been updated, and their APIs now take and return unsigned integers for counts and indices. Font resolution code no longer compiles against them. It needs to build again, with family lookup and property reading behaving exactly as before.

FontResolver has two call sites that the updated bindings break. The last-fallback check calls systemCollection.FindFamilyName(storedName, out int _), and ReadProperty passes its int index straight into set.GetPropertyValues. The new signatures expect uint, so the out parameter and the argument no longer match, and the build fails. For FindFamilyName the index is discarded anyway, so I only need to change the discard's type to uint. The fallback stays as it is: it returns (storedName, null) when the family exists.

For ReadProperty I could change its parameter to uint. That would spread the change to every caller, which probably loop with int counters. Instead I keep the int signature and cast to uint at the call. That is fine as long as the index is never negative, and callers should guarantee this; a negative value would wrap to a huge index. Other renderers, such as ShapeRenderer, need the same casts. A test should confirm that a stored family name still resolves through the system-collection fallback, and that missing properties still come back as null.